Saving the dictionary breaks when one save mixes deletes with new entries. If I delete a Category 2 entry and add a Category 3 entry under another one, the new entry is written twice or the save fails. The same happens when I delete a Category 1 item and add a new item with a disease-group link. Also, if another workstation saves tabs or items while I am editing, my new tabs and items get new ids on save, but their disease-group links keep the old ones. A save should write each change exactly once, and links should follow their items.

Each level of the dictionary save reads its pending rows from a GetChanges copy and writes them by row state. For a deleted row, it first calls the save routine of the level below, so child rows marked deleted are removed before their parent. saveDict set deletes call SaveDictTab, tab deletes call SaveDict1, Category 1 deletes call SaveDictIllGrp and SaveDict2, and Category 2 deletes call SaveDict3. Each of these nested calls writes every pending change at that level, including inserts and updates. The in-memory tables are not accepted between calls, so the regular pass over that level later writes the same inserts again.

That explains the failures. If I delete a Category 2 row and add a Category 3 row elsewhere, SaveDict3 inserts the new Category 3 row during the cascade, and the main pass inserts it again. Deleting a Category 1 item is worse, because the nested SaveDictIllGrp runs before the new Category 1 item has been inserted. The new item's link can therefore be written before the item it names, which breaks the rule stated at the end of SaveDict1 that links come only after every Category 1 insert. Repeating an update is probably harmless, and a repeated delete probably matches no row, but a repeated insert is not harmless.

I will add an optional pbDeletesOnly argument to SaveDictTab, SaveDict1, SaveDict2, SaveDict3 and SaveDictIllGrp. When it is set, the loop skips every row that is not in the Deleted state. All the cascade calls will pass True. The trailing SaveDictIllGrp call in SaveDict1 forwards its own flag, so a deletes-only run does not slip link inserts in through that path. Normal calls keep the default of False and behave exactly as they do now. I considered two alternatives. One is to accept changes after each nested write, but the transaction can still roll back, and the failing-statement test expects the pending rows to survive for another try. The other is to restructure the save into a separate bottom-up delete pass, which is a much larger change to code that already orders deletes correctly. A flag on the existing functions is the smallest fix. The comments at each cascade need rewording, because they currently say every pending change is written.

The second problem is in validateDictTabID and validateDict1ID. When the stored maximum id has moved past a new row's id, these functions shift the new tabs and Category 1 rows upward, highest id first. Before a parent's id changes, they carry its children along: Category 1 rows for a tab, Category 2 rows for an item. dbDictIllGrp holds both dictTab_id and dictCat1_id, but it is never included in either step, so the links keep ids that now belong to someone else's rows. I will concatenate the matching dbDictIllGrp rows into the array that gets renumbered, in the same place and before the parent changes, so that the Select still finds them by the old id.

Some edge cases need care. The filter runs before the row-state switch, so a deleted row still has its changes rejected, exactly as it does now. A link can match both a new tab and a new item, and it needs both ids moved. Each validate step moves only its own column, so the two steps do not collide, but the test should confirm both ids come out right.

Tests should pin down three cases. The first is a Category 2 delete together with a Category 3 add, leaving exactly the expected Category 2 ids and Category 3 contents. The second is a Category 1 delete together with a new item that carries a link, where the save raises no dialog and exactly one link exists for the new item. The third is a new tab with a linked new item, saved after another workstation has taken tab 4 and item 4, where the item and its link both end up under tab 5 and item 5.